The chart-building code for methods is hard to follow and maintain. The point series are called points0, points1 and points2, so a reader has to work out which one holds the virtual curve, the real curve and the real curve with overshoot. A variable named as if it held a lid temperature actually holds elapsed seconds. The build path also starts stopwatches whose results are never used, and it reassigns the current step twice for no reason. Please tidy this so the code says what it means. The charts must come out exactly as they do now.

Today the builder keeps four NotifyList<ChartPoint> series and also gathers them into the points array in a fixed order: points0, points1, points2, pointsLid. Reading the fill loop tells me what each holds. points0 gets two points per graph entry, taken from shapes[0], and is sized to 2 * _stepCounter + 1. points1 gets a plateau start and end for every shape of the step. points2 draws the overshoot pulse for every shape: rise over osPlateauX1, hold for osPlateauD, fall over osPlateauX2, then the plateau end. So the honest names are pointsVirtual, pointsReal and pointsOvershootReal. I'll keep pointsLid as it is.

The second misleading name is currentTotalLidTemperature. The existing comment already admits it holds seconds on the time axis for the overshoot and lid series. It grows by shapeTup.totalStepD, and it is read as an X value for both the overshoot points and the lid segment. I'll rename it totalOvershootLidTime and cut the apology comment down to a plain description.

The diagnostics are dead weight. sw1 wraps BuildSteps and its elapsed value goes into a local nobody reads. sw wraps the point generation, and elapsed1 is likewise never used. Removing both stopwatches lets the System.Diagnostics using go too. I should first check that nothing else in the file needs that namespace.

Inside the loop, step = _stepGraph[i] appears right before each of the two per-shape loops. step is already used to choose between osStepShapes and stepShapes, so it probably already holds _stepGraph[i] from earlier in the iteration. Before I delete both reassignments I need to confirm two things. Step must be set to _stepGraph[i] at the top of the loop body, and nothing between that point and the shape loops may change it. If that holds, both reassignments are redundant. I'm not touching the rest of the loop body, including the use of _stepGraph[i] directly for the lid points and the 500-point threshold for labels and annotations.

The one ordering constraint is the points array. Consumers probably index it by position, so the renamed series have to stay in the same slots: virtual, real, overshoot, lid. The empty-steps branch still has to clear and notify all four series before returning. Capacities keep their formulas, and the Notify calls at the end stay in the same order. This is purely a naming and dead-code change. I'm deliberately not restructuring the two near-identical shape loops into one pass. Merging them would change the order in which the points are appended across series. It would also widen the change beyond what can be checked by eye, and that's a separate decision. Sibling files are getting similar cleanups of their own, such as clearer writer and reader names and a renamed limits handler. Those don't interact with this code.

A test should pin down that the output is identical. For a few representative step lists, it should compare the count and the X/Y values of each of the four series, index by index, against the current results. The lists should include an empty list, a loop that expands into VStep entries, and a case that passes 500 expanded steps so labels drop out. It should also check the order of the points array and that the lid segment starts at the accumulated time minus the step duration.